Calls across the game pass bare numbers for the reward type, friend-frame style, tab index and claimer status, and the friends fetch limit is a literal 100. This hides what each value means and lets related values drift apart. They should be named so the intent reads clearly.

In this file, the Facebook reward coroutine waits on rC.ActivateRewardClaimer(coin, 0), where the 0 apparently selects a coin reward. GetFBInfo builds the Graph query with friends.limit(100). Neither number explains itself. The 100 is probably meant to match how many friend slots FriendsManager can hold, so a separate literal here can fall out of step with that limit. I'll use RewardClaimer.Coins for the reward kind and FriendsManager.MaxFriends for the query limit, keeping each constant on the class that owns the meaning.

The same magic numbers appear elsewhere: the claimer type in the store, challenge, wall and power-up code, the status checks, frame styles and tab switches. Those call sites get the matching names too. Behaviour must stay the same, so MaxFriends has to equal 100 and Coins has to equal 0. A check should confirm that the request string is unchanged and that coins are still added only after the claim finishes.